The developer command screen can't be opened by its name. Neither can several other screens that nothing in the app navigates to, such as the Tellavio battery and mowing-cycle screens, the PIN code screens, the registration summary and the popup view. Developers need to open each of these directly by name, for example to send a raw command to a mower, and reach a working screen instead of a navigation error.

Right now the CommandPage constant holds the literal "CommandPage". Every neighbour uses nameof on a real view type, so this one is probably a placeholder with no page behind it. I'm adding a CommandPage view under Views.Generic.Developer, and switching the constant to nameof(Views.Generic.Developer.CommandPage). That way the compiler ties the name to the type, and a rename can't silently break navigation. The string value stays "CommandPage", so callers using the constant are unaffected.

The constant alone isn't enough. Prism resolves names through registration, so the app's container must register CommandPage with CommandViewModel. It also needs to register the other orphaned screens: TellavioBatteryPage, TellavioMowingCyclePage, RegistrationSummaryPage, the two PIN pages and PopupView. Tests should open each one through "/NavigationPage/<name>", check its title and a visible element, and confirm no "navigation:" error is logged. There should also be an end-to-end command send: a missing-device warning first, then "Response: 200", the state toggle, and Clear.